The Fixture domain object does not compile. Inside the class, references written as `ModelInfo.FixtureInfo`, `ModelInfo.FixtureFamily`, `ModelInfo.FixtureType`, `ModelInfo.FixtureDimensionType` and `ModelInfo.ModelInfo` do not reach the types in the ModelInfo info-objects namespace. The check for a fixture-type dimension also names an enum member that does not exist. These errors block the whole DomainObjects build, so nothing that depends on it can be built or tested. I want this file to build again, with fixture-info resolution, the stairwell check and the Hercules controller checks behaving exactly as they do today.

GetFixtureInfo takes a changing FixtureDimension and returns a FixtureInfo. For a family dimension it calls GetValidFixtureInfo with that family and the current fixture type. For a type dimension it first chooses a family, then calls GetValidFixtureInfo with that family and the new type. For any other dimension it chooses the family the same way and keeps the current type. It chooses the current family if the dimension lists it, and otherwise the first listed family that GetAvailableFamilies(ObjectType) allows. The stairwell check, the integrated-controls dictionary and the two Hercules controller properties also go through the `ModelInfo.` prefix. All of these fail to compile now.

The cause is probably name lookup. Inside a partial domain-object class, `ModelInfo` very likely binds to a member or nearer symbol with that name before it reaches the namespace `Belridor.Gulliver.InfoObjects.ModelInfo`. So `ModelInfo.FixtureInfo` is read as member access on the wrong thing. The fixture file I am also touching has the same problem: its `FixtureSize` property hides the `FixtureSize` type, so `FixtureSize.FromID` and `FixtureSize.TwoXTwoFeet` need the full namespace there too. The second error is separate. The type-dimension comparison uses `FIXTURE_TYPE`, but the enum spells that member `FixtureType`. `FIXTURE_FAMILY` is used the same way a few lines earlier, so I should check it against the enum declaration and not assume it is fine.

One option is a namespace alias, for example a short `using` alias for the ModelInfo namespace, which would keep the lines short. Another is `global::`. I am going with full qualification as `Belridor.Gulliver.InfoObjects.ModelInfo.X`. The signature of GetFixtureInfo already uses that form, and I am applying the same fix to `FixtureSize` in the other file, so both files read the same way. It also cannot be captured by whatever member is causing the clash. The file also needs `using Belridor.Gulliver.Infrastructure.Configuration;` above the namespace declaration. Something in the class probably relies on a type from that namespace, and I should confirm which before adding it, so the using is not left unused.

This has to stay purely a compile fix, with no change in meaning. Unqualified uses such as `FixtureInfo.Family` and `fixtureInfo!.FixtureType` refer to members of this class and must stay as they are. One edge case in the fallback branch must keep working: if none of the listed families is available, FirstOrDefault returns the enum's default value, and that value is passed on as the family. The stairwell check must still test ObjectType before casting to BelridorFixture, so the cast never runs for other object types. The first Hercules property must still return false when FixtureControllerModelInfo is null. The second property must also still return true when there is no controller model, the load type is supported by ELCDCalculator, and the load type is not colour-temperature.

Other code depends on these members compiling. The new Emitter helper reads FixtureControllerModelInfo from its fixture assignments and takes the first one that is not null as its RGB model, so Fixture has to build for that helper to work. I also need to look through the rest of this file and its other partial pieces for any remaining bare `ModelInfo.` prefixes that hit the same lookup problem.

Tests should cover GetFixtureInfo once for each branch: a family dimension, a type dimension, and some other dimension. In each case, check the family and type of the result. Add a case where the current family is not in the dimension's list, to exercise the fallback. IsStairwellFixture needs true and false cases, with a non-stairwell object type among the false ones. The Hercules properties need cases for a null controller model, a Hercules model and a non-Hercules model. Passing all of these, along with the build succeeding, is the real check.